The browser-hosting control in the RalreRio namespace is hard to read. It keeps a field named __WebBrowserNavigatingEventHandler alongside _webBrowserNavigatingEvent, so the two are easy to confuse. Its BrowserNavigating event accessors also use verbose Delegate.Combine and Delegate.Remove casts. I want this code cleaned up to match the renaming going on in the other loading controls, with no change in behaviour, so future maintenance is less error-prone.

Right now the class holds two delegate fields of the same type. _webBrowserNavigatingEvent backs the public BrowserNavigating event. __WebBrowserNavigatingEventHandler caches the delegate for this.WBNavigating so that Dispose can detach the exact instance it attached to _wb.Navigating when the browser was created. The double-underscore name is unclear and sits too close to the event's backing field. I'll rename it _navigatingHandler to say what it is: the handler hooked onto the inner browser. The name has to change at both uses, the assignment and subscription where _wb is built, and the unsubscription in Dispose. I'm keeping the cached delegate rather than switching to "-= WBNavigating", because that rename-only approach keeps the detach pairing exactly as it is today.

In the add and remove accessors, the explicit Delegate.Combine and Delegate.Remove calls with casts become += and -= on the field. For a delegate field these mean the same thing, null cases included, so subscribers see no difference. None of this changes behaviour. A test should check that BrowserNavigating subscribers still fire and can be removed, and that disposing detaches the Navigating and DocumentCompleted handlers from _wb.